When Lock on a registry wrapper fails because the registry does not exist, the library lock stays held and only the local lock count is zeroed before the exception is thrown. This leaves a dangling lock. A failed Lock should release the library lock before throwing, so callers never have to clean up after an exception.

Lock calls _lock with a WRITE or READ mode and keeps the returned signature. It then checks whether m_RegId is zero. If it is, the code sets m_LockCount to 0 and throws a DopFacadeException with the LOCKING code. The comment there says outright that the library lock is not released. A caller that catches the exception has no signature to hand back and no reason to call Unlock, so the lock acquired by _lock probably stays held and can block later readers or writers.

I will call _unlock in that failure branch in place of forcing the count to zero, and update the comment to match. That pairs the release with the acquire and probably keeps m_LockCount consistent through the normal path, but I still need to check what _unlock does to the count when m_RegId is zero. A test should fail a Lock on a missing reg, then check that a later Lock from another context is not blocked and that the count goes back to its prior value.